When GrayImageUI sits on an object that has no UI Graphic, calling setGray or setNormal silently does nothing. A misconfigured element just never greys out, and nobody notices. The misconfiguration should surface as an error instead of being swallowed.

Right now SaveOriginalColor looks up the Graphic with GetComponent the first time it is called. A colorSaved flag guards that lookup. Every later use of graphic is wrapped in a null check, so a missing component turns both setGray and setNormal into no-ops. That null guard is the problem: a setup mistake looks exactly like working code. I could log a warning in the null branch instead, but that is still easy to miss. I would rather let the first call dereference graphic directly and throw.

A useful detail is that colorSaved is set after the block that reads originalColor. When the Graphic is missing, the flag stays false and every call fails the same way, so the error is never cached away. The grey value is still the 0.299/0.587/0.114 luminance of the saved colour, and its alpha is kept. Prefabs and scenes that use this component probably need a look to confirm each one has a Graphic. A test should check three things. On an object with an Image, setGray produces the luminance grey with the original alpha. setNormal restores the saved colour. On an object with no Graphic, setGray throws.